In the start scene's camera pulse code, the beat length is stored in a variable named `ss`. The name is unclear, and a comment refers to "ss" as if readers know what it means. The timing logic should say plainly that it works in beats at 122 BPM, so it is easy to maintain. Behaviour stays the same.

In the camera's update, `musicTimer` grows by `Time.deltaTime`. A local `ss` is set to 60/122f, about 0.492 seconds, which is one beat at 122 BPM. When the timer passes `ss - 0.12f`, `vx` or `vy` is set to 0.07f, depending on `axis`. Once it passes `ss + 0.01`, the timer resets to 0.01f and `axis` flips. The logic works, but `ss` says nothing about what it holds, and the reset comment talks about "ss" as a period, which makes the reader go back to the definition.

This is a pure rename: `ss` becomes `beat`, and the reset comment says "one beat". I drop the extra parentheses around the division, which changes nothing. I leave the comparisons, the 0.12f lead, the 0.01 double literal and the 0.07f values as they are, so timing and feel do not change. The variable is local to this method, so nothing else in the project needs updating. A playtest should show the same swizzle rhythm as before.